Calls to `Math.Min`, `Math.Max` and `Math.Abs` across the comparison code are about to stop meaning `System.Math`. A `Math` name now probably resolves inside the Lornetec.Docx.Compare namespaces and shadows the system type, so these calls would fail to build or bind to the wrong type. The thresholds, margins and clamps (table matching, comment alignment, move distances, OCR detection) must keep exactly their current arithmetic and results.

These files use bare `Math.Max`, `Math.Min` and `Math.Abs` for several things. They compute the square size for assignment, which is skipped entirely above 512. They compute the right-side table margin, which is at least 8 or a third of the left span. They widen `TableRightRange` in `WithBounds` and clamp `Position` in the move code. They also apply heuristic cutoffs such as `Math.Max(10, paragraphs.Count * 0.4f)`. Name lookup in C# checks the enclosing namespaces before it falls back to `using System`. So once something called `Math` sits in Lornetec.Docx.Compare or a child namespace, every bare `Math.` inside those namespaces probably resolves to it instead of `System.Math`. That holds for both block-scoped and file-scoped namespace files.

I could add a per-file `using Math = System.Math;` alias or rename the other `Math`. Writing `System.Math.` at each call site is more explicit, though. It cannot be undone by a later using directive, and it leaves the other name alone. The rewrite is purely textual. Overload resolution stays the same, for example the float overload where one argument is `0.4f` or `0.3f`, and the double overload with `10d`. The clamp in `Position` stays inside the list range. I still need to search the rest of the project for remaining bare `Math.` uses, including tests. The real check is that the solution builds. Existing comparison tests should then pass unchanged, especially those around the margin and threshold boundaries.